An EnOcean slot whose device ID (parameter 987) or type (parameter 995) comes back as empty or non-hex text currently throws instead of showing the slot. It should show the slot's fallback name and an empty type, the way a zero ID already does.

Right now, when count is above zero, this class reads the raw ID text for 987 and runs it through Convert.ToUInt32 with base 16. It does the same with the type text for 995 using Convert.ToByte. The existing comment says the exception is not caught here, so empty or garbage text breaks rendering of the whole slot. A zero ID already shows FallbackValue, and type 0 gives empty nibbles. So the easiest fix is to make bad input parse as 0 and keep everything after that as it is. I'll use TryParse with NumberStyles.HexNumber and start from 0, instead of wrapping Convert in try/catch. That way I also don't need a check for empty strings.

The sibling class with the same methods needs the same treatment so the two stay consistent. A test should call CreateActNameStringEnOcean and CreateActValueStringEnOcean on both the edit and the read-only virtual parameter with empty 987/995. It should expect FallbackValue and "Typ:".